The members of the document type enumeration are named inconsistently. Some are long descriptive phrases, others bare abbreviations, and the purchase-and-putting-into-operation type is spelled one way in the fixed-asset inventory-number view and another way in the reports code. That makes the type hard to search for and easy to confuse. I want each document type referred to by a single name that carries both its short code and a readable description, used the same way everywhere. No screen should change how it decides which document kind it is opening.

This class checks a loaded document's DocType against the purchase-and-putting-into-operation member in five places. Edit, View and CreateCopy each put the document into PPP_InvNumDoc when it matches and into PUR_InvNumDoc otherwise. CreateCopy is the only one that passes True to LoadDocument. The code-change dialog computes isPPPDoc and passes it through dialog.Properties, because its validation handler only receives the dialog. The dropdown edit path loads the document through New InvNum(BOS, Value).ISN and uses the same split. All five compare against FAPurchasingAndPuttingIntoOperation. The reports code compares against FAPPP for what its comments call the same split.

The enumeration's fixed-asset members are being renamed to one pattern: abbreviation, underscore, then a descriptive tail. Once that happens, the old spellings stop compiling. Both FAPurchasingAndPuttingIntoOperation here and FAPPP in the reports code map to FAPPP_PurchasePuttingDoc, so every call site has to move to that name. I could keep the old names as extra members with the same values. I'd rather not, because that keeps two or three spellings per type alive, which is the confusion this work is meant to end. I'm just updating the comparisons in place and leaving the branching untouched, so every non-matching type still falls to the PUR side.

The risk is in the values, not the names. If the renamed member's underlying number differs from the old one, routing silently changes. That matters for stored documents, and for code that uses CStr on the enum value, such as the report document-type dropdown. I still need to confirm the renamed members keep their values. The spots where an enum name becomes a string matter more. SyntAccRevaluationWindow builds its RegistryKey from ToString, so renaming AccRevaluation changes the saved-settings key, and users probably lose their stored layout for that window once. I should decide whether that is acceptable or whether the old key string should be kept explicitly. Any other ToString or string-based lookup of these members needs a search too.

Tests should pin down that, for a document of the purchase-and-putting-into-operation type, Edit, View, CreateCopy and the dropdown edit all fill PPP_InvNumDoc. For any other type they should fill PUR_InvNumDoc. The dialog should carry IsPPPDoc as True only for that type. A check that the numeric values of the renamed members match the previous ones would catch an accidental reorder.